When a core provider is promoted, its handoff import is rejected. The lifetime only admits Handoff invocations once events are enabled, but a core provider's handoff has to run while it activates, before its events open together with the others' at promotion. Handoff should be allowed during activation.

PluginGenerationLifetime decides whether an invocation may enter with a switch on PluginInvocationKind. Nothing passes once the lifetime is disposed. Startup needs not fenced and events not enabled. Callback and Handoff currently share a rule, not fenced and events enabled. Readiness only needs not fenced. Cleanup needs fenced, a successful retirementPreparation and no entered invocations. For a core provider, events stay closed until promotion, when they open together with the others'. The handoff import happens earlier, while the provider activates, so the shared rule rejects it.

I'll move Handoff out of the Callback rule and onto the Readiness rule, so it depends only on not being fenced, with a comment explaining why. Callback keeps requiring eventsEnabled. Handoff stays blocked once fenced or disposed. The callers that start the handoff before events open probably need a look to confirm they order it that way. Tests should cover three cases: a Handoff is admitted before events are enabled, it is still refused once fenced, and a Callback is still refused before events are enabled.